The settings (information) screen has a category list, but most of its categories have nothing behind them. Selecting machine information, notifications, account, offerings, mail server, cloud, administrator restrictions or the device list shows no content. Each of these categories should show its own settings and actions so users can view and change them from this screen, as they already can with the workflow list.

Today the information view model exposes WorkflowManagement as a get-only property created at construction. It also has a SelectedCategory that decides which category's settings are displayed. The other categories have no backing object, so the view has nothing to bind them to. I'm writing one small view model per category under the Information namespace. Examples are the firmware update method for the current device, sign-in state through IServiceVisibilityChecker, mail server save gated by AdministratorSettingViewModel.CanModify, and offering consent. I'll expose each one here as a get-only property, following the WorkflowManagement pattern. Each section then binds to its own child instead of this class growing one large pile of properties and commands. I'm not building them lazily on selection, which would be an alternative.

The cost is that all eight are constructed together with the parent. Some of them call Mvx.Resolve in field initializers or start Task.Run refreshes in their constructors, so every service they resolve that way has to be registered before this view model is built. MachineInformation also has to cope with having no current device. The view side still needs a look so each section binds to the matching property. A test should check that the parent builds with the services mocked and that every property is non-null.